The seven-column WBMultiIn and WBMultiNotIn extension overloads still declare their trailing options parameter with a null default. The WBMultiOptions type is becoming a value type, so that default no longer fits. It either stops compiling or leaves the signatures inconsistent with their sibling overloads. These overloads need to accept an omitted options argument the way the rest of the family does. Existing calls that leave options out must keep building, and must keep producing the same filter as before. All overloads should present one consistent signature.

Every overload in this group, the int/DateTime shapes and the int/DateTime/bool shapes alike, ends with `WBMultiOptions options = null`. The TResult-only overloads forward to their Target counterparts with TResult as both type arguments. The Target overloads fill the parallel member-name and table-alias arrays and hand options straight through. Nothing in these bodies inspects options. It is only carried along.

The need comes from the options type itself. WBMultiOptions is moving to a value type, and a null literal is not a valid default for a non-nullable struct parameter. The sibling overloads in the partial WBIds class already spell their parameter `WBMultiOptions? options = null`, and they are moving to `WBMultiOptions options = default` as well. Keeping `= null` here would leave this file out of step with them, or break it outright. The other overloads in the family, including the bool-only ones, are being aligned the same way.

I could make the parameter `WBMultiOptions?` and keep null as the default. That would introduce a Nullable wrapper that every forwarding call then has to unwrap or carry. It would also diverge from the direction the rest of the family is taking. Writing `= default` works whether the type is a struct or not, keeps the declared type unchanged, and matches the neighbouring overloads. So I change only the default value expression on each signature and leave bodies, generic constraints and argument order untouched.

The edge case that matters is what "no options" means downstream. Before, an omitted argument arrived as null. Now it arrives as default(WBMultiOptions). WBMultiInInternal probably had a null check or a null-coalescing fallback. That still needs a look, to confirm the zeroed value behaves the way the old null path did and not as a distinct, stricter configuration. Any caller elsewhere that passes `null` explicitly for options will stop compiling. I need to search for those calls and change them to omit the argument or pass `default`. Positional callers that pass a real options instance are unaffected, because the parameter position and type name stay the same.

Beyond this file, every other declaration of these overloads must move in step, including any that still carry `WBMultiOptions?`. If a TResult overload says `default` while its Target target says `?= null`, the forwarding call still passes a value, but the public surface would be inconsistent. The new string/DateTime WBMultiNotIn overload in WBIds already uses `default` and needs nothing further.

For tests, I want each overload shape called with options omitted to produce the same SQL fragment it produced before. That covers both keep and exclude, and both the TResult and Target forms. It shows the default value is treated like the former null. A second check passes an explicit non-default options value through a TResult overload and confirms it reaches WBMultiInInternal unchanged. That pins down that forwarding did not drop or replace it.